The buffer-zone command (DrwBufZon) and the Boundaries and Restore options of the face command (SurFacCmd) have no tests in the host geometry suite. A regression could go unnoticed: a buffer that leaves overlapping pieces instead of one merged outline, adjacent faces that do not dissolve into one boundary, or lines that no longer rebuild into the right 3dFaces. I want host-level tests that run each command on a small, hand-checkable drawing and verify the geometry it produces, so these results stay correct as the shared geometry code changes.

The host geometry test class already opens drawings through TestHost.NewDrawing, feeding scripted answers to the command prompts. For new cases I can reuse the helpers from the other test classes: FiguresTests.AddPoly, AllOf and Out, and CurvesTests.AddEnt. I still need to confirm their exact signatures and what AllOf returns. None of these tests exercise DrwCmdUtils.BufferZone or SurCmdUtils.FaceCmds, so I am adding three small cases whose answers I can work out by hand.

For the buffer, I take a single straight polyline from 10,5 to 20,5 and a distance of 1. The answers "ALL" and "1" are probably the selection and the distance. The expected result is a stadium. The band is 10 × 2, and the two end circles overlap it. So a correctly united outline has area 20 + π. Summing the parts without a union would give 20 + 2π, so the area check tells a real union apart from overlapping pieces.

I also assert that the outline closes back on its start point. The extents should run from 9,4 to 21,6. I compare them as exact Point3d values, so I need to see whether arc extents come out exactly there or need a tolerance. The source polyline stays in the drawing, which is why I take AllOf(Of Polyline) and skip the first entry. That relies on entity order, which is worth checking. The area should also be the unsigned value whatever the winding, but I should confirm that too.

For Boundaries, two 10 × 10 faces sit side by side at elevation 1 and share the edge at x = 10. Dissolving them should leave exactly one polyline with area 200, compared to six decimal places. Its extents should be 0,0 to 20,10. I compare the extents as strings formatted to three decimals so tiny floating-point noise does not fail the test. The shared edge must disappear completely. If it does not, Single() throws, which is the behaviour I want to catch.

For Restore, I draw the four sides of a 0,0–10,10 square as 3D lines. The corners sit at elevations 1, 2, 3 and 4, counter-clockwise from the origin, and I add the diagonal from 0,0 to 10,10. Exactly two triangles close: corners 1-2-3 and 1-3-4. I check the reported message "DS> Restored (2) 3dFace Objects". Then, for each Face, I collect the distinct vertex Z values, sorted. A triangular 3dFace repeats one vertex, and Distinct absorbs that. I sort the resulting strings so creation order does not matter, and compare them to "1 2 3" and "1 3 4". Using elevations as vertex identities pins down which corners each face joins, not just how many faces there are.

Together these cover the main risks: a union that does not merge, edges left inside a dissolved boundary, and faces rebuilt on the wrong corners. The Boundaries and Restore tests stay independent of arc tessellation and output order.